The dynamic prefab manager only hands out the function guide. Other code also needs the guide arrow, the login screen shown after a disconnect, and the level-up effect, and today the manager cannot give them. Each should be reachable as a single lasting instance from the manager, created on first use and hidden until shown. It should still work when no prefab exists for it.

Right now DynamicPrefabMgr is a singleton that holds m_FunctionGuide and gives it out lazily through its FunctionGuide property. Nothing comparable exists for the guide arrow, the login UI, or the level-up effect. Their controllers are being introduced as plain MonoBehaviours: GuideArrowCtrl detaches and hides itself, LoginUICtrl shows itself and restarts login preparation, and LevelUpCtrl activates itself. Callers will probably reach them through the manager. So I add m_GuideArrow, m_LoginUI and m_LevelUp, each with a lazy getter. I put the creation in one generic Make<T> helper rather than copying the FunctionGuide getter body three times.

Make<T> loads Resources "Prefab/" plus the name and instantiates it. When the asset is missing, it falls back to a new empty GameObject, since a build may not ship every prefab. It names the object, marks it DontDestroyOnLoad so it survives scene changes, finds or adds the T component, and deactivates the object, because the login UI and level-up controllers activate themselves when used. One catch is the `??` on GetComponent: Unity's fake-null objects may not compare as null there. Because of that, a prefab that lacks the script could return a dead reference instead of adding the component; this still needs a look. The getters use `!=` and `!=` goes through Unity's overloaded comparison, so a destroyed instance gets rebuilt. A test should check three things. The same instance comes back on repeated access. A missing prefab still yields a working component. The object starts inactive and persists across loads.